When the player gets close to the howling cube, the screen fades toward black. After the player moves back out of range, the screen often stays partly dark instead of clearing. The fade should always drop back to fully clear once the cube is no longer in its close-range lowering state.

In the update, there is an enclosing branch, probably the one for the player being within `lowerRadius`. It lerps the cube's height toward `lowerHeight`. Inside that same branch, a second `if (dist <= lowerRadius)` sets the black overlay alpha, and its `else` sets it to 0. The nested check largely repeats the outer one, so its `else` probably almost never runs. When the outer branch stops being taken, nothing resets `Player.main.black`, and it stays at whatever alpha it had last. I need to confirm the outer condition to be sure.

My fix is to drop the inner condition and its closing brace. The `else` that sets alpha to 0 then belongs to the enclosing branch, so every frame outside it clears the overlay. The fade formula stays the same: it still starts at 0.0625 at the edge and rises as the cube closes in. The height lerp also stays where it is. I should check the boundary at exactly `lowerRadius` against the outer comparison. A test should approach the cube, retreat, and check that alpha returns to 0.